When a caller cancels a command lookup or a recommendation lookup while the chat service is still thinking, nothing happens: the call keeps waiting on the service. Cancelling should end the wait promptly, return null, and leave the controller free to take the next request.

Both chat calls, the one in the command path and the one that picks a content index to recommend, pass CancellationToken.None to chatClient.CompleteChatAsync. The method's own cancellationToken only reaches a RequestOptions object that is built and never used. A cancel from the caller therefore never reaches the HTTP request. If the service hangs, the awaited task hangs too. Because that task sits in mTaskQueue, later calls probably see a non-empty queue and return null for as long as it stays there.

The smallest fix is to hand cancellationToken straight to CompleteChatAsync at both call sites. I could wire requestOption in instead, but that would mean switching to a different overload, so I leave it unused and reword its comment to say so. I still need to check that the surrounding catch turns the cancellation exception into a null result and that the queue is drained afterwards. A test should stand up a listener that accepts each request and never answers, cancel each of the two calls, and check that each finishes within a timeout with null.